The word-search grid code has names that mislead or are misspelled, and that makes the hint logic hard to follow. The static dictionary called "guessed words" holds the opposite: words placed on the board that the player has not yet found. Entries are removed when a word is found, and the hint picks from what remains. There are also typos such as "Polulated" and "minimun", a hint method whose name says nothing about revealing a word, an ads guard named after a store, and vague local names. Everything should read clearly while gameplay, hints and ads behave exactly as before.

Right now ArrangeGrid clears a static `Dictionary<string,List<Point>>` called `GuessedWords` in Start. After placement it fills the dictionary from `Crossword.wordPlacedIn`, keeping only keys that are in `PickedWordsList`. TouchController's `CompareString` removes a word from that dictionary once the player detects it. The hint method `findGameObject` picks a random remaining key, takes its first and last points, and selects the word as if the player had dragged it. So the dictionary always holds the words that are still unfound, and "Guessed" says the reverse. That is the main thing to fix. The comment above `CompareString` repeats the misleading name, so it has to be reworded too.

The other names are smaller problems. `PuzzlePolulated` and `minimundiagonals` are misspelled. `myobject`, `objectTobechanged`, `myboard`, `nvalue`, `startend` and `eleme` say nothing about what they hold: a cell's name, the cell object, the character board, a word's point list. Where I have to change them I'll make the same idea read the same way in both files, with cell names, cells and points. In GeneralScript, `StoreInstantiated` guards a single `Instantiate(Ads)` per session, so it should be named after the ads and not a store. And `findGameObject` actually reveals a random unfound word, so its name should say that.

I'm keeping this to renames only. Some of this code is tempting to clean up further: the long if/else chain on puzzle names that sets the diagonal count, the `new List<Point>()` that is thrown away before `TryGetValue` writes its `out` parameter, and the Add that throws on a duplicate key. Changing any of those would mix behaviour into a naming pass and make it harder to check. The diagonal logic stays the same: it is set from the pack size or name when it is zero, counted down by one otherwise, and used as the diagonal count only when it is above zero. The Clear calls in Start stay where they are, because `UnfoundWords.Add` still needs an empty dictionary to avoid duplicate-key exceptions across scene reloads.

The riskiest part is the public hint method. It is probably hooked to a button through a UnityEvent in a scene or prefab, and such bindings store the method name as a string. A rename compiles fine but can silently break the hint button. Those bindings need a look and probably need to be re-pointed. The static dictionary is public, so I need to search the whole project for other readers of `ArrangeGrid.GuessedWords` beyond TouchController. I also need to check that every use of the private `PuzzlePolulated` and `minimundiagonals` inside ArrangeGrid is renamed, so the project still compiles.

Edge cases stay as they are. `points` from `TryGetValue` is assumed to be ordered first to last letter. Cell names still use Y as the row and X as the column in the hint path. The grid fill still adds 1 to the 0-based board indices to get the 1-based cell names. The GeneralScript flag is still static, so ads are instantiated only once per session after the rename.

A test should show that nothing changes in behaviour. After populating, the unfound dictionary's keys should equal the picked words that were placed. Finding a word should remove exactly that key. The hint should only ever select a word that is still unfound, and should do nothing once all words are found. A scene reload should not throw a duplicate-key exception. The hint button should still trigger the reveal, and the Ads object should be created exactly once across reloads.